Occultation predictions for a site come out wrong in several ways. Observer elevation is given in metres, but it is treated as kilometres when placing the observer relative to the Earth's centre. When the shadow centre is off the Earth, the search for the edge time does not refine it. Later passes of the path search can start from a leftover distance and end early. Predictions need correct observer geometry and limit times.

In the observer routine, `rratio` is computed as `ObsElev / cBess_a`. `ObsElev` is in metres and `cBess_a` is in kilometres, so an elevation of a few hundred metres acts like a few hundred kilometres and pushes the observer far off the ellipsoid. I divide by 1000 first and update the comment to say so. The sibling routines that do the same reduction with `dblHeight` and `dblBigRho` need the same fix so that all of them agree. The bisection that runs when `W0 <= 0.0` has its loop test backwards. It only continues while `|TestHour - MinH| < 0.0001`, so it almost never runs. Even when it does, the branches move the wrong end: a midpoint where `W0` is still non-positive replaces `MinH` instead of `TestHour`. I flip the test to `>` and swap the two assignments so that the off-Earth end and the on-Earth end each stay on their own side.

In the pass loop, `dist_Desired` is probably carried over from the previous pass. If it is already at or past `CircleRadius + Major`, the next pass exits at once. I reset it to `PD/cBess_a` at the start of each pass, next to `TestT = T`. Tests should check the elevation scaling for a site at a known height. They should also check that the bisection converges to the hour where `W0` changes sign, and that a second pass actually runs.